The FTP downloader's remoting host only starts if the app config defines a generic "tcpPort" setting. A missing setting makes startup fail. That name is also vague next to other services. The downloader should read its own clearly named port setting and fall back to a sensible default when none is configured.

At startup the downloader sets the remoting lease times and then parses its TCP listening port from ConfigurationManager.AppSettings["tcpPort"]. If that key is missing, the lookup returns null and int.Parse throws, so the process dies before the channel is built. The key name "tcpPort" also says nothing about which component owns it, which probably matters now that several player services may share configuration. I will read "ftpdownloaderPort" instead and coalesce a null to "9185" before parsing with the invariant culture. This keeps a single parse path rather than adding a TryParse branch.

One edge case stays open. A key that is present but empty or non-numeric still throws, which seems acceptable because it points to a misconfiguration. Existing config files that still set "tcpPort" would silently get the default, so those files and any client that connects to this port still need a look. A test should check that the default is used when the key is absent and that an explicit value wins.